Adding a new row in the data entry grid and pressing Save without typing anything into it should simply store nothing. Today that blank row can break the save with an error instead. Users need to be able to leave an untouched new row behind without the save failing.

At present, once validation passes and there are cell values, the save handler calls Delete() on each row listed in ArrayDeleteRow (1-based, walking back to index 1). It then loops over SharedValues.SharedDgDe.Rows, reading TAB_ID and TAB_TIMEPERIOD by position. Delete() either leaves rows marked Deleted, which fail when their fields are read, or, for rows newly added to the table, probably removes them outright. That shifts the later indexes, so rows no longer line up with the collected cell values. Either way a blank new row can cause an error or a wrong write.

I'll stop deleting anything. In the store loop I'll skip row i whenever ArrayDeleteRow contains i + 1, so the table stays aligned with the cells. The old delete loop never used element 0 of ArrayDeleteRow, while Contains checks every element, so what that first slot holds still needs a look. A test should open the grid, add a new row, save at once, and assert that there are no MMDATA rows for the table and no errors or dialogs.